Each download and upload job in the runtime spells the same things differently. One job asks a communication function to "read", another to "Get", "Load" or "ReadFull", and writes are "CommFunctionWrite" in one place and "Download" in another. The finished state of a sub-job is checked as "ready", "isDone", "finished" or "Done" depending on the file. Reading the state machines is confusing, and it is easy to compare against the wrong value. Every job should use one agreed name for reading from the device, one for writing to it, and one for "job finished", with no change in behaviour.

This job is a state machine. A case creates a helper, such as the change-counter loader, the pre-download function, the two linearisation table functions, the slave activation or the address change, and the matching wait case calls DoJob on it every cycle. Once the helper reports JobStates.ready, the job reads Success and moves to the next state. Helpers are built with a direction from SpecialCommFunctions.CommFunctionOperations. Here those are CommFunctionRead for the change-counter baseline and CommFunctionWrite for the pre-download and table functions. The other jobs use Get, ReadFull, Load, ChangeCounterLoadFromDevice and Download for the same two meanings, and isDone, finished or Done for the end state.

The vocabulary is moving to one form: upload for reading from the device, download for writing to it, and done as the terminal job state. In this file that means the change-counter loader becomes upload where it is built, and every helper that writes becomes download. The comment on the baseline read says it captures the values the device is expected to hold after the download, so that is a read, and upload is the right direction even though the job as a whole is a download. The pre-download bar and both linearisation tables push data to the device, so they take download.

I need to be careful with "ready". As a word it can mean "ready to start" as easily as "finished". Here, though, every use sits right after DoJob and is followed by reading Success and leaving the wait state, so this file clearly treats it as the finished state. Mapping it to done keeps the meaning. If an enum anywhere still has a separate initial or idle member, it must not be confused with done. The shared JobStates definition probably deserves a look to confirm that exactly one member marks completion.

The comparisons come in two spellings: the bare JobStates form for the helpers and the qualified CommJob.JobStates form for reloadJob. Both must move to done, or the qualified one will be left pointing at a name that no longer exists. The same goes for CommFunctionState on the special comm functions and JobState on the plain jobs. Both properties are compared, and both need the new member.

I could keep the old names as aliases beside the new ones. That would let each file migrate on its own schedule, but it keeps the confusion I am trying to remove, and a stray old spelling would keep compiling quietly. A single clean rename across every job lets the compiler find every place I miss. That is also why the other upload, download and modification-date jobs change in the same sweep, and the further jobs not listed here will need the same treatment before the project builds.

Behaviour must stay exactly the same. A test should drive this download job with stub helpers and check three things. First, each wait state stays put while its helper has not yet reached done. Second, it advances on done and reads Success then. Third, a failed slave activation still goes on to the pre-download actions, as the comment there says. It is also worth asserting that the change-counter loader is created with the upload direction, and the pre-download and table functions with download, so that a swapped direction is caught.